When a folder lists a file it only links to, choosing Delete on that entry in the explorer should remove the link, not the file. Today the listed entry carries nothing that marks it as reached through a link, so a delete risks removing the actual file from the vault.

In GetContainedObjects, the folder returns its sub-folders, its own latest files, and then one FileExplorerObject per FILE link, built straight from GetLatestFileByMasterId. That linked entry looks exactly like an owned file, because nothing on it records the folder it was reached through. The delete path probably decides between unlinking and deleting based on that context. So I will set LinkInfo on the linked File, with Parent pointing to this folder's Folder object. I will keep the link-aware decision inside the delete handling and not special-case the explorer row. I still need to check that the delete command reads LinkInfo and removes the link when it is present.

The explorer test already checks that a linked part.ipt is listed in "Other". I will extend it to select part.ipt, click DocumentPS.Delete and confirm the MessageBoxForm with Yes. Then it waits until the store has no links and asserts that part.ipt is still among the files. That pins down the behaviour: the link goes away and the file stays.